The demo page's diagnostic runs read their environment settings through several small private helpers, each with its own name. The presenter edge check has one, and the live UI loop check has another. All of them do the same job: return a variable's value, or a default when it is not set. This duplication makes the page's partial files harder to read and keeps them from sharing code. The edge check should read its settings through the page's one common helper, with the same variables, defaults and results as before.

RunPresenterEdgeAsync reads four settings through EdgeEnv: ATOI_SCENE with default "pres_intro_5", ATOI_EDGE_SIZES with the list that starts "now,1468x919", ATOI_EDGE_ROTATE with default "1", and ATOI_EDGE_VIEWS with default "all". The live UI loop does the same thing through Sw. These are two names for one idea. The page is being spread across partial files that share constants and controls, so one helper with one name fits better than a copy in each feature file. The live UI loop is moving to that same helper, so the edge check should move too.

The only risk is a change in meaning. Before I swap the calls, I need to compare the shared helper with EdgeEnv on the edge cases: a variable set to an empty string, and a value with spaces around it. If EdgeEnv treats an empty value as unset and the shared helper does not, then ATOI_SCENE="" would give an empty scene id instead of "pres_intro_5". It would also make the rotate check true, because "" is not "0", and that matches the default anyway. The sizes list is already safe, because the split uses TrimEntries and RemoveEmptyEntries. The onlyPastView comparison against "all" is exact, so trimming behaviour matters there. ATOI_EDGE_HOLD_MS is read directly with int.TryParse, and I leave it that way. Once no caller is left, EdgeEnv itself should go, so that it does not linger as a second path.

A test should set none of the variables and confirm that the defaults still drive the run: the scene, the full size list, rotation on, and onlyPastView true. It should then set each variable, including ATOI_EDGE_ROTATE=0 and a value other than "all" for ATOI_EDGE_VIEWS, and check that the values take effect.